In an unlicensed copy, the options dialog's gates are meant to be the only way a licensed feature gets switched on. Options imported from version 2 inside the dialog, though, can turn such a feature on, for example the score banner, and it stays on after OK. Licensed features should stay off in an unlicensed copy however the dialog's options were filled in.

Today KeepUnlicensedFeaturesOff runs only at startup, right after m_oOptions.Load(). It works on the member options and turns off data output, the score banner, web remote, videos, relay control, the two corner pictures and coordinate positioning of screens. When the user presses OK, ApplyEditedOptions copies the dialog's options straight into Options, saves them and applies them. Anything the dialog holds that never went through its gates, which probably means what the version 2 import writes, reaches the live options and the file unchecked. I could make the import run each value through the gates, but the gates live in the dialog's event handlers and are held back while loading. Enforcing the rule in one place is simpler. I'll have KeepUnlicensedFeaturesOff take the options it should act on, pass m_oOptions at startup, and call it on EditedOptions at the top of ApplyEditedOptions, before CopyFrom and Save, so the file never holds the value either. A licensed copy still returns early, so nothing changes there.

The test opens the dialog, sets m_Loading so ShowScoreBanner can be turned on the way the import does it, invokes btnOk_Click and checks the scoreboard's banner stays off. Because OK saves, the test keeps the options file and restores or deletes it afterwards. The test probably relies on the test run being unlicensed.